Calling Move-VM with only -DiskStorageFormat, and no destination or datastore, does not clearly refuse the request. The cmdlet should reject it with an error saying to specify a destination or a datastore, so a format change with no target fails early. A test should pin this behaviour.

The test already checks Move-VM and New-VM input errors, for example that a .vmx file already in the inventory is refused as registered. Move-VM with -DiskStorageFormat but no -Destination or -Datastore is a case that probably slips through. The format only has meaning alongside a storage relocation, so with nothing to move to the call is meaningless. The cmdlet should fail with a clear message rather than run a relocation with no target or quietly do nothing. The check belongs in the Move-VM implementation, which I still need to look at, so that it runs before any task starts.

In the test I run "Move-VM vm1 -DiskStorageFormat Thin" and capture the error output. I assert there is exactly one error and that it contains "Specify a destination or a datastore". I use a substring match, not an exact one, so the assertion does not depend on the rest of the wording. The new case sits next to the registered-.vmx check, before the datastore-cluster clone. vm1 should stay unchanged, so the later steps that use it are not affected.